Sentence parsing breaks on machines whose regional settings use a comma as the decimal separator. There, velocity values such as the east, north and up fields are misread or rejected. Numeric fields from instruments should parse the same way whatever the host culture is, so readings stay correct everywhere.

When the field count is 5, this constructor passes fields 1–3 to Double.Parse and divides each by 1000.0 to turn mm/s into m/s. It then sets EastVelocity, NorthVelocity and UpwardVelocity, and field 4 sets VelocityDataStatus. Double.Parse with no provider uses the current culture. On a locale such as German, a period in the data is therefore not taken as a decimal point. Depending on the locale, a fractional value is either misread, with the period taken as a group separator, or throws a FormatException. The instrument data always uses a period.

I'll pass CultureInfo.InvariantCulture on every call and add the System.Globalization import. I could set the thread culture at startup instead, but that would change UI formatting and would still leave every parser fragile. The same fix has to go into the other sentence classes that parse doubles: the ship-referenced and instrument-referenced velocities, the PD6 attitude and range, the sound velocity parsers and the satellite info. A test should run under a comma-decimal culture and check that a value like "123.4" in mm/s becomes 0.1234 m/s.